Two spots in the signal reader code carry casts the compiler already handles: a cast to double while de-interlacing samples, and a cast to uint in the OutputInterval default-value attribute. Analyzers flag them as noise. The code should read cleanly with no change in behaviour.

In the de-interlacing loop, each sample `val` is cast to double and then multiplied by `m_dFactor` before it is stored in `samplesDeInterlaced[channelIx][samplesCountRead]`. The result is written into a double slot and scaled by `m_dFactor`, so that factor is probably a double, and `val` would then be promoted to double by the multiplication anyway. Dropping the explicit cast keeps the arithmetic the same. I'll confirm the types of `val` and `m_dFactor` before I rely on that. If `m_dFactor` were a float, removing the cast would lower the precision.

On `OutputInterval`, the attribute is written as `DefaultValue((uint)10u)`. The literal `10u` is already a uint, so the cast does nothing. The attribute still receives a uint, even though the property returns `int` and casts from `m_uiOutputInterval`. I am not changing that mismatch here. A test should confirm that the scaled sample values and the attribute's default value stay the same.